Tapping share on an image link freezes the app until the image has finished downloading, because the download runs before the tap handler returns. On a slow connection the UI hangs for as long as the download takes. The tap should return at once, and the share sheet should appear once the image has arrived. Also, when the address returns an empty body, the share currently goes on as if an image had arrived. It should instead end quietly, without the storage-failure alert, and the next share the user starts should still work.

Today `OpenShareIntent` calls `DownloadImage(textToShare)` inline and passes the result straight to `MediaStore.Images.Media.InsertImage`. Because that runs on the caller's thread, the tap blocks for the whole download. An empty response probably makes `DownloadImage` return null. That null is handed to `InsertImage`, and the failure then probably lands in the `fileName == null` branch, which looks like the storage alert. In other words, a bad download gets reported as a storage problem.

I'll move the download onto the thread pool with `Task.Run` and await it, so the tap returns while the request is still in flight. That needs the method to be async, which I still need to confirm. A null bitmap should throw an `InvalidDataException` naming the address before `InsertImage` is reached, so the empty case never reaches the storage branch. I still need to check what the surrounding catch does with that exception. It must end the share without alerting. The code just above the `try` appears to keep only one share in flight at a time, so the share has to be marked as ended on this failure path too. Otherwise later taps would be ignored.

The existing badge test needs reworking. The loopback server should hold its response on a gate until the test releases it. The test asserts that no activity has started when `OpenShareIntent` returns, then releases the gate and waits for exactly one started activity with the right caller, type and stored size. A new test serves an empty body at one path. It then keeps retrying a real share until one activity starts, which proves the first share ended, and asserts that no alert was recorded.